Two collection view classes in C1.UWP.CollectionView each raise the Windows Runtime CurrentChanging event with their own identical copy of the same logic. I want that logic in a single shared place, so that any fix to how the cancel flag flows through reaches both classes at once.

Right now OnCurrentChanging fetches the InvocationList from the CurrentChangingEventHandler token table. If there are any handlers, it builds a cancelable CurrentChangingEventArgs with Cancel seeded from e.Cancel. It then invokes the handlers and copies args.Cancel back onto the System.ComponentModel.CancelEventArgs. The other class does exactly the same against its own _currentChangingTable field. The only difference is the field name.

I'll move the null check, the args construction and the cancel copy-back into a small internal static helper next to the other class. It takes the handlers, the sender and e. Each override keeps its own token-table lookup, because the tables are per-instance fields passed by ref, so only the invocation step is shared. Behaviour has to stay the same. With no handlers, e is left alone. A Cancel that is already true goes in to the handlers, and whatever the handlers leave comes back out. A test should pin down both of those cases and confirm that sender is the view.